When one macro passes an expression built from its own parameter to another macro, for example B(y) defined as A(y + 1), expanding the outer macro leaves the parameter unsubstituted. B(4) with A(x) defined as x * 2 should compile to return 10. Nested macros that forward computed arguments need to work.

While a macro is being defined and another macro is used in its body, each argument is handled by kind. Identifiers, constants and bare MacroArgNodes are copied into every use. Anything else is wrapped once in a LinkedExprNode and referenced through LinkingNodes. When the outer macro is later expanded, its parameters are replaced only in copied nodes, never inside a linked one. So an argument like y + 1 gets linked, and the y inside it is never substituted. The bare-parameter case works only because MacroArgNode is on the copy list.

The fix is to also copy any argument whose subtree contains a MacroArgNode at any depth. I'll do that with a small recursive check over EnumChildren. Changing the substitution so it reaches into linked nodes would also work, but that code would then have to follow links. It would also put one shared node under different per-use replacements. Copying costs some duplicated work when such an argument is used more than once. I think that is acceptable, because the check only matters while a macro is being defined. Arguments with no parameters are still linked as before. The new test pins down that B(4) yields mov eax, 10. That checks that y + 1 is substituted and that the grouping (4 + 1) * 2 holds rather than 4 + 1 * 2.